The spin button wrapper in the AxMSForms namespace stores its event subscribers in private delegate fields named ee, ef, eg, eh, ei, ej, ek, el and em. Nothing in those names says which event each one backs, so anyone reading or changing SpinDown, SpinUp, KeyUpEvent, KeyPressEvent, KeyDownEvent, Error, Change, BeforeDropOrPaste or BeforeDragOver has to trace every field by hand. Each field should carry a name that plainly matches its public event, in line with the tidy-up happening in the sibling wrappers. The public events, their signatures and their raise behaviour must not change.

Today each public event on the spin button wrapper has add and remove accessors marked MethodImplOptions.Synchronized. These combine or remove the handler on a private delegate field. A matching internal RaiseOn method checks that field for null and, if handlers are present, invokes it with the sender and event object. The fields are ee through em, nine in all, one per event, in the same order as the event declarations. Working out which field belongs to which event means scanning down to the accessors. It is easy to mismatch them, and it is easy to wire a new event to the wrong letter. None of the behaviour is wrong; the cost is purely readability and the risk of slips during later edits.

The same tidy-up is under way in the sibling wrappers. The image control's backing fields move to names like onMouseUpEvent, onError and onBeforeDragOver. The option frame's sink renames its local event_r to e. To keep the family consistent, I use the same scheme here: "on" plus the public event name. That gives onSpinDown, onSpinUp, onKeyUpEvent, onKeyPressEvent, onKeyDownEvent, onError, onChange, onBeforeDropOrPaste and onBeforeDragOver. Where the event name already ends in "Event", as with KeyUpEvent, I keep that suffix rather than trimming it, so the mapping stays mechanical.

I considered going further. The first option is to switch to field-like events, letting the compiler own the backing storage. The second is to use the ?.Invoke pattern in the RaiseOn methods. Either would change more than the naming. Field-like events drop the explicit Synchronized accessors, which changes the locking semantics. Rewriting the raise methods alters the shape of the code for no stated reason. The sibling image wrapper also keeps its explicit accessors through the rename. So I restrict myself to a pure rename and leave the accessor attributes, the null checks and the invocation order exactly as they are. The comment in RaiseOnSpinDown about the sender being the AxSpinButton itself stays too.

The fields are private, so external callers and any designer-generated code that subscribe through the public events are unaffected. The RaiseOn methods are internal, and their names and signatures stay the same. Whatever sink class calls them, probably the spin button's event multicaster in this assembly, needs no edits. Still, I should search the assembly for any other reference to the old single-letter fields. Something else in the same file, or a partial class, may touch them directly, and that code would need the new names too. The name onError must not collide with any existing member, such as an OnError method. C# is case-sensitive, so a protected OnError would not clash, but I should check for an exact-case duplicate.

The nine renames have to be applied consistently across three places: the field declaration, both accessors, and both uses in the raise method. A single missed occurrence is a compile error, so the compiler catches most slips. The real hazard is swapping two names of the same delegate type. onSpinDown, onSpinUp and onChange are all EventHandler, and an accidental swap there would compile silently.

So a test should pin down the routing. For each public event, subscribe a handler, call the matching RaiseOn method, and assert that exactly that handler fires with the passed sender and event object. SpinDown, SpinUp and Change especially need handlers attached to all three at once, to prove none is crossed. A second check should show that removing a handler stops it firing. Another should show that raising with no subscribers does nothing and does not throw.